When an item on the scribble sheet is flicked downward, the inertial manipulation stops too early. It completes once the item's vertical midpoint passes half the work area's height. The item should keep gliding until its midpoint actually reaches the bottom edge, so that only items really leaving the page get stopped.

In the handler, once the bottom-left corner relative to the scribble sheet is below actualWorkArea.ActualHeight, I check whether the manipulation is inertial. I also check the item's vertical midpoint, which is the top Y plus half the distance from top to bottom. Right now that midpoint is compared against half of ActualHeight. So an item flicked downward is stopped with e.Complete() as soon as its centre crosses the middle of the work area, even though most of it is still visible. The comment says the intent is to stop when more than half of the item would leave the screen. That happens when the midpoint reaches the bottom edge, not the middle of the page, so the factor of 0.5 on ActualHeight is the bug.

The fix is to compare the midpoint against ActualHeight itself. The 0.5 on the item's own height stays, because that is what locates the midpoint. I should probably look at the other edges in this handler for the same halving mistake. A test should check two things. An inertial downward flick with the item's midpoint just above ActualHeight must not complete. One at or beyond ActualHeight must complete.